The report-plugin test loads the report plugin while an audiometer or tympanometer may still be configured. On Mono the instrument service's named pipes do not run, so that test can fail. It should run with no instruments configured, the same way MainOfficeTests already does, and the user's configuration choices should come back afterwards.

Today MainOfficeTests handles this inline. Its constructor saves AudiometryConnection and TympanometryConnection from Configuration.Instance.GeneralConfiguration and sets both to None. Dispose puts them back. The report-plugin test invokes LoadReportPlugin through reflection on an uninitialized IxtadorSuiteApp and gets no such protection. That code path probably reaches the instrument service, so it is exposed to the same Mono pipe problem. Copying the save-and-restore code into a second test would mean two copies to keep in step.

I'll move the save/restore into a small internal IDisposable in the test project. It captures both choices and sets them to None when constructed, and restores them when disposed. MainOfficeTests keeps one in a field and disposes it before deleting its folder. The plugin test wraps only the reflective call in a using block, so the configuration is back even if the invoke throws. Because Configuration.Instance is shared, the restore has to put back exactly what was there before, not defaults.